The text dump of the game state that the tests read through Show() misses things that matter. The NeedHelp hint never appears in it. The fps line can show up even when no FPS display is present. The all-clear screen wrongly shows the Next and Replay buttons. Tests should be able to check all of this from the dump alone.

Right now the rule tests check NeedHelp with Engine.Find("NeedHelp").activeSelf, which skips the Show() text that the other assertions use. Show() lists under "panels" only the objects whose names end in Panel or start with InappPage, so NeedHelp never appears there. I'll add NeedHelp to that filter and assert on the text: it should be absent for each of the ten deaths, and afterwards "panels: InGamePanel, NeedHelp" should appear. The fps line prints whenever GUI.lastLabel is non-null. That value probably stays set after the FPS display goes away, so I'll make the line depend on an FPSDisplay existing. A JobTests check will pin down that "fps:" is absent after returning to Main.

The all-clear check currently only looks for "AllClearPanel". I want it to match the whole state: panels ClearPanel and AllClearPanel, no texts, and MainButton as the only button. That exact match would fail today, because NextButton and ReplayButton hang off the shared clear parent. So in Scenes I'll parent them to ClearPanel1 instead. MainButton stays on clear and remains visible on both clear screens.